The highlighting view model still works in terms of the old ranking statuses Ranked, Referred and Excluded. The policy gateway model now exposes only Neutral, Preferred and NonPreferred, so the view model no longer builds against it. Even before that, a level reported as Preferred fell through to the default glyph. It never got a numeric rank, never counted as most preferred and never showed a rank line in its tooltip. Highlighting glyphs, the most-preferred flag and the policy tooltips should follow the three statuses the gateway actually reports, so agents see correct preference markers.

Today SetRankingLevels gives the client and agency levels a numeric rank glyph from GetRankUnicodeRepresentation only when the status is RankingStatus.Ranked. Any other status gets a status glyph. GetStatusUnicodeRepresentation returns '\uE91E' for Ranked, or '\uE920' at traveller level, where it also sets IsTravellerPreferred. It returns '\uE91D' for Referred and '\uE91F' for everything else. IsMostPreferred needs Ranked with rank 1 at both client and agency, plus a traveller status of Ranked or Excluded. The tooltip builder appends a POLICY_RANK line only for Ranked levels, and only when Settings.Default.ShowRankTooltip is on.

The gateway's RankingStatus enum is being cut down to Neutral = 0, Preferred = 1 and NonPreferred = 2. Ranked, Referred and Excluded are gone, so every reference here stops compiling. The real need goes beyond compilation, though. Under the current mapping a Preferred level was treated like Neutral: default glyph, no rank, no most-preferred. So the view model was already out of step with the values the gateway uses.

The mapping I'm going with is Ranked to Preferred, Referred to NonPreferred and Excluded to Neutral. "Ranked" was the positive status that carried a rank number, so Preferred takes that role. Referred had its own negative glyph, which now belongs to NonPreferred. Excluded only mattered as the second traveller status that still allowed most-preferred, and Neutral is the remaining non-negative status. I could keep the old names as obsolete aliases on the enum, or translate values in a separate layer. Either way the view model would keep talking in statuses the gateway no longer has. I'd rather align directly with the three-value model and rename everything in one pass, including the comments that explain each rule. The helper methods are also moving from ProviderStatus.Ok to ProviderStatus.Enabled, which is the same kind of alignment.

Some edge cases need care. IsClientNumericRank and IsAgencyNumericRank still depend only on Rank not being 10, whatever the status. A Neutral or NonPreferred level with some other rank will still report as numeric while showing a status glyph. I'm leaving that behaviour alone. Neutral and any unnamed numeric value still land on the default '\uE91F' glyph. The tooltips format the status through the enum's ToString, so users will now see "Preferred", "NonPreferred" or "Neutral" where they used to see the old names. That is worth flagging to whoever owns the resource strings. Values 3 to 5 no longer have names. Anything that stored or serialized those numbers probably needs a look, because they would now fall through to the default glyph and never count as most preferred.

Other places may still use the removed members. Converters, XAML triggers, test fixtures and any code that builds HighlightingRankingRuleModel instances all need a search for Ranked, Referred and Excluded. The build will catch code references but not string-based ones. The ProviderStatus rename touches the helpers' return values, and any other comparisons against Ok probably need the same treatment.

Tests should pin several cases. A client or agency level that is Preferred with rank 3 should produce the rank glyph, and with ShowRankTooltip on its tooltip should gain a line carrying "3". NonPreferred should give '\uE91D' and Neutral '\uE91F'. A traveller level that is Preferred should give '\uE920' and set IsTravellerPreferred. IsMostPreferred should be true for Preferred rank 1 at both levels when the traveller is Preferred or Neutral, and false when the traveller is NonPreferred. It should also be false when either level has a rank other than 1.